The data set loaders build folder paths and cut directory prefixes from file names by adding a hard-coded backslash. On systems whose directory separator is not a backslash, the prefix is never stripped and folder paths come out wrong. Then position parsing of LBV, VWR, RAW and binary-folder names breaks, and loading fails. Loading should work whatever the platform's separator. The stale using directives in these loaders should also be dropped.

Everywhere this loader turns a full path into a bare position name, it calls Replace(path + "\\", "") on the result of Path.GetDirectoryName. It then removes ".lbv" or ".LBV" and splits on the last hyphen. When ReadDataVolume-style code builds folderName for reading per-position files, it also appends "\\". Path.GetDirectoryName and the directory listing return paths with the platform's own separator. So on a system whose separator is not a backslash, the Replace matches nothing. The name keeps its directory, LastIndexOf("-") probably lands inside the path, and the folder string has a stray backslash glued on.

The smallest fix is to use Path.DirectorySeparatorChar in place of the literal, so the prefix matches whatever GetDirectoryName produced. I could switch to Path.GetFileNameWithoutExtension or Path.Combine, which would be cleaner. But that changes how the extension is removed, since Replace strips any occurrence of ".lbv", not only a trailing one. It also touches every concatenation site, so I'll keep the Replace shape and swap only the separator. The same pattern sits in the VWR, RAW and binary-subdirectory loaders, so they get the same one-line edit. One loader's comment mentions a "backslash separator", so that wording needs updating too. I'm also removing the unused DataSetStructures, VolumeLoading and VlmData usings.

A test should list files in a temp folder and check that the parsed horizontal and vertical indices come out right. It should also check that the file paths that get built point at files that exist.